The UI tests repeat the same boilerplate in several places. They write a PNG fixture in more than one way, and they reflect into Form1's listView1_MouseClick handler to simulate a right click on the file list. Shared helpers in the common test base would make new tests shorter and keep their fixtures consistent.

Today one test class has a private MakeImage that saves a 100×50 PNG into this.dir. Another class writes 10×10 bitmaps inline for "pic.png" and "c.png". Right clicks are done in two places by looking up listView1_MouseClick through reflection with NonPublic | Instance binding, then invoking it with a MouseEventArgs for MouseButtons.Right. One spot keeps the MethodInfo in a local, the other chains the call inline. I'll move MakeImage into the base class as protected and add a protected RightClick(x, y) next to Drop, since both need this.dir, this.form and this.List, and those live there.

The callers then use the helpers. The class that gave up its private MakeImage no longer needs its System.Drawing.Imaging using, so that goes. The images in the folder tests become 100×50 instead of 10×10. Those tests only check that images get listed and merged, so the size probably doesn't matter, but I should rerun them. The existing assertions on setPageRange.Enabled and on row order are what confirm the refactor keeps behaviour the same.